Several places borrow named constants whose meaning has nothing to do with the job: handsmallscale sets slide-out and timer durations, and NUMHTPPAGES stands in as a phase number. Retuning the hand scale or the page count would then silently change animation timing or break the ad flow. These spots should hold their own values so each setting can be tuned on its own.

In the interface slide-out, dspInterfaceUp and dspInterfaceDownAnchor get their CreateSlideOutListV duration from handsmallscale, a name that reads like a scale factor. The ad flow checks `phase == NUMHTPPAGES`, which ties a step in a phase state machine to the number of how-to-play pages. The values probably line up today only by coincidence. The same borrowing shows up elsewhere: GARDENTIME as a y offset for descpos1, handsmallscale as gptimer and as the map pointer's ping-pong period, NUMHTPPAGES as a flower atlas index. I am replacing each of these with a literal: 0.4f for the durations, 14 for the phase, 60 for the offset. A single shared "duration" constant would just recreate the coupling in a new place.

The risk is that a constant's current value differs from the literal I pick. Before I commit I still need to check that handsmallscale is 0.4, NUMHTPPAGES is 14 and GARDENTIME is 60. I also need to confirm that phase 14 is actually the step reached after the interstitial's `phase++`. A test should show identical slide timing and ad-flow progression before and after. It should also show that changing handsmallscale or NUMHTPPAGES no longer affects either.